The button rectangles in the options menu have confusing names. The reset, done and menu buttons are stored in fields with a trailing "2" suffix, and the reset one is called a "rect" while the other two are called buttons. Nothing in the code explains the suffix, and the inconsistency makes the layout code harder to read and maintain. I'd like these fields renamed to clear, consistent names that say which button each one is. The positions, the sizes and the way each button behaves should stay exactly as they are.

OptionsDelegate declares three private Rect fields for its bottom buttons: resetRect2 at x 61, and doneButton2 and menuButton2 at x 101. All three are offset vertically from startY by multiples of buttonSpacing. In the GUI drawing code they are passed to GUIx.ButtonShadow for the "Reset Data", "Done" and "Menu" buttons. The "2" suffix has no clear meaning, and the "Rect" versus "Button" naming is inconsistent, so a reader has to work out which field belongs to which button.

I'll rename them resetButton, doneButton and menuButton. That matches the existing pattern of doneButton2 and menuButton2 without the suffix, and it ties each name to the button label. I'm not choosing resetRect/doneRect/menuRect to match onRect and offRect. Those name sub-rectangles used for label placement inside a group, while these fields are whole buttons. The initializer values stay the same: the same x, the same startY plus buttonSpacing offsets, and the same 418 or 338 by 102 sizes.

The fields have no access modifier, so in C# they are private. That means the only references should be inside this class. I'll update every use in the drawing method: the reset call that goes to LoadAreYouSure, the done call that goes to ReturnToPreviousDelegate, and the menu call behind the InGame() check. That check short-circuits, so the Menu button is neither drawn nor clickable while in game, and the rename leaves that unchanged. Before renaming I still need to check that no other member of this class, or of MainMenuDelegate, already uses the names resetButton, doneButton or menuButton. A collision there would cause a compile error or silently hide a member. Unity serialization does not apply, since these are private and non-serialized, so no scene or prefab data refers to the old names.

This is a pure rename, so testing comes down to regression checks. The class must compile. The options screen should show the three buttons in the same places. Each button should trigger the same action as before, and the Menu button should still be missing while in game.